Tests that play other users through input lines ("Name> ..." lines) leak those users between tests. The set of other users built up in one test carries into the next. Their ids, keys and heroes then point at a server that has already been reset. Each test should start with no such users, so that lines like "Bob> POST /party" make a fresh Bob on that test's own server.

Program keeps a static dictionary, `others`, that maps each played user's name to the variables from that user's replies: `id`, `key`, `user_id`, `hero` and other fields. Other() creates the user only when the name is missing from that dictionary. The test base class already resets state between tests. It clears the environment variables and calls FirebaseDatabase.Reset(), and it clears SocialPopupNotification's static queue through reflection. It does nothing to `others`. PartyTests now plays Bob and Carol through Line() in several tests, so a second test would reuse Bob's stale id and key against a fresh server.

I'll clear the dictionary the same way the popup queue is cleared, through reflection on the private static field. That keeps Program's surface unchanged, and it matches the existing pattern. I cast the field to the non-generic IDictionary, so the code doesn't depend on the value type. A test should run two party tests back to back, each making "Bob", and check that the second still works against its own server.